Renaming a system that has no description fails: saving it with a null description errors out instead of storing an empty value. Searching groups with an empty term, with no other filters, also fails instead of listing all groups. Both should simply work.

UpdateSystem passes system.Description straight into Update.Set. When a system is created with a null description, as CreateSystem("ERP", null) allows, the update builder probably rejects the null value, so even a plain rename throws. The group and setting updates and the feed filter rename have the same pattern. I'll route the description through the optional helper they now use, which probably turns null into an explicit BSON null. Dropping the field from the update when it is null would leave a stale description behind, so I'd rather keep storing the value explicitly.

In the group search, the query list can end up empty. That happens when includeAnonymous is not false and, probably, when the search text is empty. Query.And over an empty array is probably invalid. Passing null to Groups.Find returns everything, so I'll use null when the list is empty. Tests should check that FindGroups("") contains a new group, and that a system created with a null description can be renamed and then found by its new name.